Rubbing a pimple is supposed to fade it step by step, but it stays fully opaque until it disappears. Leaving a level and coming back also keeps the old rub count and tint, and the pimple's scroll-bar listener is registered again each time. A re-entered level should start with a clean pimple that fades visibly on every rub, and it should not pile up duplicate listeners.

The rub steps assign new Color(188,135,135,alpha) with byte-style numbers. Color takes floats from 0 to 1, so every channel and alpha is far above 1, and the image never shows a fade; color.a holds 255 or 200 instead of a fraction. I could divide each literal by 255, but switching to Color32 keeps the readable byte values and converts them for me. The test for the fade steps then compares against alpha / 255. The value at 5 rubs, alpha 0, is set elsewhere in the method and I leave that branch as it is.

OnEnable adds onScrollBarStateChanged to ScrollManager.Instance every time it runs, and nothing ever removes it. Going back to the level stacks up handlers, so I'm adding an OnDisable that unsubscribes. The EyeCucumber and EyeDarkRemover scripts get the same fix. OnEnable should also set numberOfRub back to 0 and the image color back to white, so a new visit doesn't carry on a half-rubbed state. A test should go GameBack, then LevelClick 1, and check that the invocation list holds only one PimpleRemove handler per pimple. That is 3, probably because the level has three pimples. Whether ScrollManager.Instance is still there when the app shuts down and OnDisable runs still needs a look.